The item trait identifiers in the hit-handling code no longer match the items players see. Names like chainCast, meteorCore, titanCore, shatterSurge, thunderCross, vitalityLink, ashEngine, primeBlessing and thunderStorm are inconsistently cased, and it is unclear which in-game item each one means. That makes balance work and bug reports slow and error-prone. Every trait check in this handler should use the item's current in-game name, consistent with the rest of the project. The game should play exactly as it does now.

This handler checks a series of item traits through CountTrait and applies an effect for each one. These include the critical-hit area burst scaled by excess cooldown, a pulse and coin popup gated by ChainTimer2, a strike on every 5th hit, a knockback reduction with frost hit counts, a nova on every 5th hit through novaCounter, a heal through RestoreActorHealth, a buff-timer pass over buffTimers, an extra crit damage tick through GetTimeOffset, and a storm every 3rd hit through stormCounter. The logic is sound. The problem is the names it checks against. Identifiers like chainCast or thunderStorm are camelCase enum members that say nothing about which item grants the behaviour.

The ItemTrait enum is being renamed across the project so each member carries the item's display name: Shatterpoint, MonsterEdge, StormcallersVerdict, FrostbiteEdge, LimitBreak, SoulSiphon, DoubleTime, TwinnedFate and CriticalMass in this file. Other files are moving the same way, for example GodslayersReach, RedHarvest, IronWill and Crownbane. Once the enum members change, every reference has to follow or the project will not build. So this file's job is purely mechanical: swap each old member for its new name and leave the conditions, counters and numbers alone.

I could add obsolete aliases in the enum so old names keep compiling. That would leave two names for one item, which is the confusion this work removes. Renaming in place, and letting the compiler flag any missed reference, is cleaner. Trait names probably also appear in data files, save files or lookups by string. That needs a look, because renaming an enum member changes its ToString output even when the underlying value stays the same.

The mapping needs care. Several old names collapse onto one new name. meteorCore here and Resonance elsewhere both become MonsterEdge. shatterSurge here and IcyAura elsewhere both become FrostbiteEdge. Halo and Radiance elsewhere both become MoonlitWard. I need to confirm in the enum and the item data that each pair really refers to the same item. Otherwise this rename silently moves an effect onto a different item, and holding one item would switch on behaviour that used to belong to another. I also want to check that none of the new names collides with an existing, distinct member.

Comments in this file describe behaviour rather than trait names, so they stay accurate: the 3x cap on the crit bonus, the every-5th-hit counter shared across all enemies, and the knockback of 0.85 for one stack with a floor of 0.4. I'll still search for comments or log strings elsewhere that quote the old identifiers and update them where they now mislead.

A test should pin behaviour per item, not per identifier. With one Shatterpoint stack, a critical hit with positive excess cooldown and nonzero LastDamage should trigger the area damage. StormcallersVerdict and LimitBreak should fire on every 5th hit. CriticalMass should fire on every 3rd hit and reset stormCounter. FrostbiteEdge knockback should be 0.85 at one stack and 0.4 at four or more. SoulSiphon should restore health equal to its stack count under its existing conditions. The ChainTimer2 pulse should require MonsterEdge. A build with no references to the old names is the first check.